Cloning a `For` loop element leaves the clone sharing its initializer, next-expression and incrementor collections with the source. Editing the clone's loop header then silently changes the original. Each clone should own copies of those parts, so the two trees stay independent.

Today `For` keeps `_Initializers`, `_NextExpressions` and `_Incrementors` as plain collections that `AddInitializers` and the others fill, and it has no `CloneDataFrom` of its own. Whatever the base clone does with these fields, the clone probably still points at the source's collections and at the same child elements. I will override `CloneDataFrom`, call the base first, and then rebuild each collection from the source's. I use the shared `ElementExtensions.CloneAllOf` helper, the same one `JoinExpressionBase` and `GenericModifier` now use. It reuses nodes the base clone already copied into `Nodes`, via `CloneOf`, and does not clone them twice.

If the source is not a `For`, I just return after the base call. A null collection yields an empty one. A test should clone a `For` that has all three parts filled. It should check that the clone's collections are new instances holding new elements that are parented to the clone, and that emptying them leaves the source untouched.